In the "New file" button handler, the name the user types for the new file is stored in a variable called foldername. That suggests folder creation, which it isn't, and will confuse anyone maintaining the code next to the real folder-creation code. It should be named for what it holds, with behaviour unchanged.

Button_New_Click asks for a name with InputBox, defaulting to "untitled.txt". It treats an empty result as a cancelled prompt. When CurrentPath exists, it creates CurrentDir plus that name with FileMode.CreateNew and disposes the stream at once. The value is always a file name, yet the local is called foldername. The name was probably copied from a folder-creation handler. Left as is, it invites mistakes like checking Directory.Exists against it or reusing the folder logic.

I am only renaming the local to filename, in its three uses: the InputBox assignment, the empty check, and the FileStream path. I am not touching the logic, the CreateNew semantics or the catch block. A wider cleanup would bring in behaviour risk for no gain. Nothing outside this method can refer to a local, so nothing else needs changing. A test only needs to confirm that creating a file still works and that cancelling still does nothing.